Story pages never drop from capsule draws. Bonus capsules granted during play are forgotten at the next start. After a capsule is ejected, the game does not seem to treat the play as in progress, so follow-up events such as unlocks may fire too early. All three should behave properly.

`PAGE_RATE` is declared with no initializer, so it is 0. It is probably the chance that a draw yields a story page instead of an item, which is why pages never turn up. I am giving it a value of 20. Tests that fix draws overwrite this static, so the test base has to capture the game's own value first. A test should then check that 100 draws at that rate bring at least one page.

In the bonus-capsule loop, a capsule that is not yet a bonus gets `isBonusCapsule` set and `val` decremented, but `numOfBonusCapsule` is never incremented. Whatever restores the glow at the next start therefore sees a stale count. I am incrementing it only in that branch, so capsules that were already bonus are not double-counted. Tests should assert the count after adding two, and that two capsules glow after a rebuild.

Where the capsule is renamed "Capsule(ejected)", nothing tells the camera that play is underway. I am setting `mainCameraScript.isInPlay` there. Other code probably gates on this flag, which likely means the lock-level check should wait until the item window closes. I still need to look at what reads the flag, and the timing in related tests may need adjusting.